The expedition screen starts the resource loads behind three of its buttons through the static Coroutiner helper: the expedition rank rewards, the honor view (UI_RobHonor) and the help panel (UI_GameIntroduction). We want these loads to run on the coroutine host that UIManager hands out, the same as the rest of the UI. Each button must still load its resources and then open and fill its panel exactly as today. The file also declares a drift-opening delegate at the top, which has nothing to do with this screen and should not be declared here.

Today each of the three click handlers in UI_Expedition calls Coroutiner.StartCoroutine around UICommon.LoadUIRes. The callback then fetches its panel from UIManager and fills it. The rank reward panel gets InitData(GameData.GetAllExpeditionRankReward()). The honor view gets current honor plus 8% of total honor, truncated. The help panel gets InitData("UI_Expedition"). Only the object that runs the coroutine is wrong. So I change only the receiver to UIManager.GetCoroutineHost().StartCoroutine and leave the resource lists and callbacks as they are. I could add a local helper that wraps the call, but writing the host call inline keeps each handler readable and matches how other screens will call it. The host is fetched at click time, not cached in Awake, so a host that UIManager recreates is still picked up.

The top-level OpenDriftDelegate declaration is a public type in the global namespace that this class does not use. Removing it only compiles if nothing else needs it, or if another file declares it instead. I still need to search the project for every user. Otherwise two declarations, or a missing one, will break the build. I also need to check whether other screens still call Coroutiner. That tells me whether the helper can be retired later or has to stay for now.

Testing: tap each of the three buttons and confirm its panel opens with the same data as before. The honor value must match the 8% rule (100 current and 1000 total give 180). The help panel must still open with the "UI_Expedition" introduction. Also check that the loads finish when the expedition screen is closed quickly after a tap, since the coroutine now runs on the UIManager host rather than through Coroutiner.